The shell purchase screen's five buy-button handlers each spend three lines, with a throwaway local for the sound object and another for the GUISound component, just to play the button click. The label lookup helper does the same with an unneeded temporary. The pearl purchase screen's label helper has the same pattern. This boilerplate makes the handlers harder to scan and to compare with each other. I want these handlers and helpers tightened up so each one reads at a glance, with exactly the same behaviour as today: same sound, same item index, same label lookup.

Right now each OnShellBuyClick handler, numbered 1 through 5, finds the GameObject named "GUISound" and stores it in a local. It then pulls the GUISound component into a second local and calls UIButtonSound on it. After that it sets nPurchaseItemPos to a fixed index from 0 to 4 and passes it to PurchaseMessage. GetLabelObjectComponent finds an object by name into a local and returns its UILabel. Neither local is used again, so the code is just verbose. There is no functional problem here.

My plan is to collapse each chain into one expression, GameObject.Find("GUISound").GetComponent<GUISound>().UIButtonSound(), and to have GetLabelObjectComponent return GameObject.Find(ObjectName).GetComponent<UILabel>() directly. The code also suggests a bigger refactor. I could cache the GUISound reference in a field, or fold the five handlers into one method that takes the index. I am choosing not to do either here. Caching changes when the lookup happens, and it could hold a stale reference if the sound object is destroyed and recreated across scenes. Merging the handlers would probably break the per-button event wiring that the UI setup expects for each public method. So this is strictly a readability pass that leaves behaviour unchanged.

On edge cases, the one-liner fails in the same way as the old code if "GUISound" or the named label is missing. The old code dereferenced the locals without null checks too, so the exception simply comes from one expression instead of two lines. I am not adding guards, because that would quietly swallow a missing-object problem that currently surfaces. The order of operations is also unchanged: the sound plays before nPurchaseItemPos is set and PurchaseMessage is called.

UIPearlBuy has an identical GetLabelObjectComponent with a throwaway newObject local, so I will give it the same treatment to keep the two purchase screens consistent. Its other methods probably deserve a look for the same pattern. There is not much to unit test. A play-mode check should confirm that each shell button still plays the click sound and triggers PurchaseMessage with indices 0 to 4 in order, and that labels on both screens still resolve by name.